A run has no way to carry its own rules. Designers want to attach game modifiers, such as a gravity change or health mode, to a RunData so that they apply for the whole run. When the run ends, every effect should be undone, so it cannot leak into menus or later runs.

Today GameModifierManager listens to GameStateMachine events and to RunManager.SceneFinishedLoadingEvent. Modifiers only go away when the manager is disabled, because OnDisable calls ClearAllModifiers. Nothing ties modifiers to a run's lifetime. RunData is getting a serialized list of GameModifier. The natural hook is RunManager.RunStartEvent: I add each modifier in the list through the existing AddGameModifier, so every modifier takes the same path as one added any other way. I skip the work when the start params carry no runData. For the end of the run, I subscribe ClearAllModifiers directly to RunEndedEvent. That reuses the undo-then-drop behaviour already used on disable, instead of tracking which modifiers came from the run. I need to check that RunEndedEvent's delegate signature matches ClearAllModifiers. Both subscriptions must be removed in OnDisable.

Because clearing drops every modifier, any modifier added outside the run also goes away at run end. That seems acceptable for now. Gravity also needs restoring when the board is exited, and that part lives in GameStateMachine. Tests should start a run whose RunData holds a GravityModifier and check that gravity changes. After the run ends they should check that gravity is back to normal, IsInRun is false and the manager's list is empty. A second test should cover a HealthModeModifier taking its starting health from the current difficulty.